The scene builders repeat the same three-step ritual for every button that carries its own behaviour component. Each one creates a plain button with no handler, adds the component, then reaches back through GetComponent<Button>() to wire the click to the component's method. The pattern shows up across the game-play and splash builders, and it is easy to get wrong, for example by forgetting the listener or wiring the wrong instance. I want each such button declared in one readable step that gives back the component, with every button's runtime behaviour left unchanged.

Today the game-play builder makes buttons like ViewMarketButton, SurrenderButton, BuyAllZeroCostCardsButton and the EffectOption buttons in the same way. It calls Btn with a null action, calls AddComponent for the behaviour class, then calls GetComponent<Button>().onClick.AddListener with a lambda that captures the component. The card-selection slots do something close to this. They pass null as the action and attach the CardPressed(index) listener further down in the loop, after several other components and fields have been set up. None of this is broken. But the intent of each button is spread over three or four statements, and a variable sometimes exists only so that a later lambda can capture it.

The shared parts helper gives me a generic Btn<T> overload. It builds the button through the existing Btn with a null action, adds T, registers a listener that passes the new component to the given Action<T>, and returns the component. Returning the component rather than the GameObject fits the callers: nearly all of them next set fields such as gameControl on it. Where a GameObject is still needed, as with viewMarket, buyZeros and the EffectOption button b, I can take .gameObject. Passing the component into the action also lets the lambda use the parameter (v, s, e, z) instead of a captured local. That removes the order coupling where the local had to be declared before the listener was added.

I considered leaving the call sites alone, or adding a helper that only attaches a listener to an existing GameObject. Neither removes the null-action call plus the separate AddComponent, and those two are the steps that drift apart. The card-selection slots need no component-typed callback, so the plain Btn with a real action is the right fit. I move "int index = i;" above the call so each closure still captures its own copy of the loop index, not the shared i.

Order matters in a few places. In the EffectOption loop the label must stay child 0 and the icon child 1, as the comments say. Adding a component creates no child transform, so attaching EffectSelectorButton before the label and icon children are made leaves that hierarchy as it is. SurrenderButton still has to call buttonPanel.ShrinkButtonPanel() before ButtonPressed(), and I keep that inside its lambda. For the slots, RawImage and CardSelectionCardController are still added after the button exists. Only the listener moves earlier, and a listener only runs on a click, so when it is registered makes no difference. Off(b) and Off(slot) still run after construction.

The splash builder follows the same pattern for expansion, villain play, stats and purchase buttons, so it changes along with this file. There the CanvasGroup is now added after the behaviour component rather than before. That is probably harmless, but the villain select and purchase scripts still need a look to be sure they do not fetch the CanvasGroup in Awake.

A test should build the scene and then check a few things. Each of these buttons should have exactly one onClick listener that calls the right component's ButtonPressed, and that component should carry the assigned gameControl. The surrender press should shrink the expanded panel. Pressing card slot k should call CardPressed(k) for every k. The EffectOption label should remain child 0 and the icon child 1.